Two things in the game are broken. On the main menu, the buttons are laid out using the screen's height where its width belongs. In landscape this pulls the music, sound and menu buttons well left of where they should be, so taps land in the wrong places. In the driving scene, the current gear number is written to one label while "R" and "N" go to another. The player sees two stale, disagreeing readouts. The menu should sit where it is meant to, and a single gear indicator should show the number, red R or green N. The tests should check that.

Right now `ilkmenu` sets `ekranwidth` from `Screen.height`. Since the scene forces `ScreenOrientation.LandscapeLeft`, that value is the shorter side. Every button rect built from it ends up too far left. The tests in `JobTests` were written against that wrong layout. They tap the music toggle at x 470, the sound toggle at x 400, and the play, other, rate and quit buttons all at x 400. Once `ekranwidth` comes from `Screen.width`, those taps will miss. The y values don't depend on this, so they stay the same (30, 120, 200, 270, 350). Only the x coordinates move: the music toggle to 780, the sound toggle and the four main buttons to 720. I'd rather move the taps to where a correctly laid-out menu actually puts the buttons than compute positions in the test from `Screen.width`. Fixed coordinates catch a future layout regression, and computed ones would just follow it.

The gear display is a similar split. In `MotorGUI`, when `gearst > 0` and the speed is above 1, the number goes into `vites`. The reverse branch writes a red "R" to `hangivites`, and at speed 1 or below it shows "N". So after reversing or stopping, `vites` still holds the old number, and the screen shows "3" beside "N". The current test even asserts that, checking `gear.text` is still "3" after the N case. That isn't a behaviour I want to keep. The fix is to write the number into `hangivites` too, so one label carries the whole state. The status string in `Program` then reports health, `hiz` and `hangivites`, and the test reads only `hangivites`.

The test changes shape because of this. With one label, each step overwrites the previous one. So I check N first (gear 2, speed exactly 1, green `new Color(0, 255, 0)`), then "3" at speed 12.9 in gear 3, then red "R" once `currentGear` drops to 0 while still moving. Speed 1 is the boundary case. The condition is strictly `speed > 1`, so 1 must still give N whatever the gear, and the test pins that down.

One edge case I need to check in `MotorGUI` is color. After "R" sets red, does the forward branch reset the color before writing the number? If it doesn't, a gear number could show up red after reversing. That branch now writes to `hangivites`, so the stale color would be visible. I'm not adding a color assertion for the number case yet, but it needs a look.

Other work travels alongside this: `level` loads scene 3 for level 2, and `ZombieCtrl` clears `isWalking` when it switches to attacking. Tests covering those belong elsewhere. Here I just need the menu taps and the gear assertions to match the corrected behaviour.